The helper that places a standing enemy with threat and vision zones at a point can only be used by the enemy tests today. Other level tests, such as the new bonus tests checking unit speeds, need the same setup without copying it.

Right now EnemyTests keeps two private helpers. Enemy<T> builds an enemy through ExampleLevel.Unit with speed 0, adds MouseEvents, puts it at a Point, and sets its _config to an EnemyConfig that the hero can target. Zone adds a SphereCollider on a child object, or returns null when the radius is 0. The new BonusTests derives from LevelTest, so it probably needs enemies set up the same way. Copying the helpers would give two versions that could drift apart.

So I'm moving both helpers into the shared LevelTest base. Enemy<T> becomes protected and Zone becomes protected static, and I'm removing them from EnemyTests. Their bodies stay the same, so the existing enemy tests should keep passing with no other edits; that is the check. Zone stays static because it only uses ExampleLevel. Its 0-means-none rule stays, so callers that leave the radii at their defaults still get null colliders.